A movie attached to a marker's content downloads again on every run and never plays from the phone's cache. It should download once, then play full screen from the cached file on later runs, turning the screen to landscape and back. This saves time and data.

MovieLink decides whether a movie is already cached with two checks. The PlayerPrefs entry under MovieName must equal publicvirable.tempAssetVersion, and a file must exist at Application.persistentDataPath + "/" + MovieName. PlayAndorientBack checks that same path again before playing. Neither check matches what DownloadMov does. DownloadMov writes the bytes to its own filepath, which is probably under the current content's asset folder, publicvirable.temAssetPath. It also never records a version. So the cache test always fails and every run downloads the movie again.

I will point both existence checks and the play url at publicvirable.temAssetPath + MovieName. DownloadMov will store tempAssetVersion under the movie name right after it writes the file. I could instead make DownloadMov write to the root of persistentDataPath. I prefer keeping each movie in its content's folder, next to that content's other assets. The path is joined without a separator, so temAssetPath probably ends in a slash; that needs a look. A test should run the app twice on the same data directory. The movie should be fetched on the first run only, and played exactly once per run from the per-content path. The screen should end in portrait.